The forms code still refers to the old Lytec legacy namespace and the Lytec-named web browser form constant. Those names no longer match the renamed Welnenix legacy and platform libraries. This file, and the ones that depend on it, must build against the renamed libraries while behaving exactly as before.

This file opens a single maximized web browser window. The static s_BFBrowserInstance is created lazily through FrmCreator.CreateNShowMDIForm with the browser form-type constant and false. A Disposed handler is attached, and the title is then set on each call. It imports Lytec.Legacy and asks for the form type CSharp_MDIForms.LYTEC_WEB_BROWSER. The legacy library now lives under Welnenix.Legacy, and the form creator's switch now matches on CSharp_MDIForms.WELNENIX_WEB_BROWSER. With the old names, this file stops compiling or no longer matches the creator's case.

The fix is a straight rename: swap the using directive and the constant. Nothing else changes, including the lazy creation, the Disposed hookup and the title update. A shim or alias for the old names would only hide unfinished renames across the other files. Tests should confirm that the browser still opens as a MaximizedWebBrowserFrm, is reused while alive, and is recreated after it is disposed. The other renames in the project, such as the legacy call helpers and the connection classes, still need a check.